Two comparison tests, one in the Year2017Views tests and one in the IxvoLiaView view-data tests, each build the same jtable/2016/setting.xlsx for the 基表对比 comparison by hand. They should share one definition of that setting file, so a change to it cannot leave the two tests out of step.

Right now TheComparisonShowsBothYearsOfAScoreColumnInYuan in the Year2017Views tests creates jtable/2016/setting.xlsx under the base directory itself. It adds a "setting" worksheet holding a header row and one row for table j9: name 经费, columns j_01 for 2015 and 2016, position 3,1. It skips null cells and saves the file. The IxvoLiaView ViewDataTests test of the same name does the same work. If the comparison's expected layout ever changes, someone has to remember to update both copies.

I'm pulling the writer out of the ViewDataTests test into an internal static helper that writes the file and returns its path. That test then calls it. In the Year2017Views test I replace the inline block with a call to AnnualReport.Tests.IxvoLiaView.ViewDataTests.WriteComparisonSetting(). I use the full name because this file lives in a different namespace. The test keeps using the returned settingFile as before. Its database setup and the assertions in both tests stay as they are.